The MSSQL action converter has readability noise in the code that builds extended-property stored procedure parameters. Each level block (level 0, 1 and 2) declares a throwaway local `i` that is set to a constant just to index `searchLevels`. One `SearchLevels<string>` construction also casts its level argument with a `(byte)` it does not need. A sibling converter file has duplicated using directives, a stray double semicolon and a leftover comment. I want these tidied so each level block plainly shows which search level it reads. Generated parameters and behaviour must stay exactly the same.

Two methods in this converter build parameters for `StoredProcedure.GenerateAndSave`. They walk `searchLevels` in three guarded blocks: `levelCount > 1`, `levelCount > 2` and `levelCount > 3`. Each block opens with `var i = 0`, `1` or `2`. It then switches on `searchLevels[i].TypeIndex & 2147467264` to choose the level type, and afterwards adds `searchLevels[i].Index` as the level name. The `i` is never reassigned or used beyond those two indexings. Its only effect is to make the reader check which value it holds in which block.

The nicer option is to index with the literal directly: `searchLevels[0]`, `searchLevels[1]`, `searchLevels[2]`. Hoisting a shared loop or helper might look tempting, since the blocks are similar. But the case labels and enum targets differ per level and per method. The first method maps to `EPLevel0Types.USER`, the second to `EPLevel0Types.SCHEMA`, and the level 1 and level 2 cases differ too. Folding them together would be a real refactor with real risk. Literal indices remove the noise and leave each block's mapping untouched. Every `i` is scoped inside its own `if` block, so nothing outside depends on these locals.

I'll keep the guard conditions exactly as they are. The block that reads index 0 runs only when `levelCount > 1`, which looks like the last level is deliberately excluded. Whether or not that is intended, it is not mine to change here. The `throw new ApplicationException("Wrong logical branch")` defaults stay as well.

The `new SearchLevels<string>((byte)6, ...)` call, when building the alter `DDLPropActionEdit`, casts a literal for no reason. I'll drop the cast. That is only safe if the integer literal still resolves to the same constructor overload. I need to check the `SearchLevels<string>` constructors. If the first parameter is `byte`, a constant `6` converts implicitly and nothing changes. If there is an `int` overload with a different meaning, the cast must stay. In the sibling `ActionConverter` file I'll remove the duplicated `using Quest.Schema.Common.Interfaces` and `.Interfaces.Base` lines. I'll also remove the `;;` after the `strategy` declaration and the leftover comment in `Convert`. None of these affect compiled behaviour.

Nothing else should need to change, because every edit is local and keeps behaviour the same. Compiling confirms the using removal, since the first copies remain. It also confirms that the unused locals are gone without leaving dangling references.

For tests, the useful thing to pin down is that parameter generation is unchanged. The tests should feed search level lists of length 1 through 4 into both methods. They should check that the level0, level1 and level2 type and name parameters come out as before. For the shortest input, no level parameters should be added. An unsupported `TypeIndex` should still raise "Wrong logical branch". Another test should cover the alter path that builds the `SearchLevels` with 6 and `536936448`. It should check that the resulting object is identical, which proves overload resolution did not shift.